In the InOut_Traffic reports, the "Sum_Total_All_Time_Contract_Break" and "Sum_Mid_All_Time_Contract_Break" footer fields do not show the contract break total. They print the value of the break present-not-in-pay total instead. The running total in slot 7, though, does add the contract break. The footer break fields across these reports should show the total contract break time, so the figures agree with each other.

Right now this report builds the contract-break footer pair from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. A few lines later, TmpCalcSum[7] accumulates TotalAllContractBreak, and a comment next to it even notes that the two members differ. So the field named for contract break shows one quantity while its running total tracks another. The cause is simply the wrong source member. The same copied line appears in many sibling InOut_Traffic reports, so each of them needs the same fix. I'll switch the TimeSpan.FromMinutes source to TotalAllContractBreak and leave the formatting alone: some reports print hh:mm and others TotalHours "0.##". I'll shorten the slot 7 comment to match. Some sibling comments claim the field shares a source with the Break_Present_Not_In_Pay pair. Those now become false and should be removed, or later revisited where they remain.

The existing check that blanks both fields probably keys off a zero value. It still needs a look to make sure it tests the same member. A test should pin down a case where the contract break and the present-not-in-pay totals differ, and assert that the footer shows the contract break in hh:mm.